The two local variables that hold the unclamped position of the swaying image have misleading names. `namedLeft` is an odd name for a left edge, and `centered` actually holds the top edge, not a centre. Rename them so the layout code reads honestly and is easier to maintain, with behaviour unchanged.

The code first computes the image's left edge. It keeps the centre at least half a width plus 12 px from the left, or at `Screen.width * leftCenterFraction`, adds `horizontalSway`, and subtracts half the width. That value is called `namedLeft`, and the reason for the name is unclear. The vertical value is `Screen.height * 0.52f - height / 2f - verticalSway`, which is the top edge of the rect, yet it is called `centered`. Anyone reading the `Rect` construction has to work that out, and the nearby comment about the centre makes the misnaming easier to believe.

I'll rename them to `left` and `top` to match the `Rect` x/y parameters they feed. The comment, the clamps and the arithmetic stay as they are. Both names are local to this method, so nothing else needs touching. Because the rect comes out identical, a test only needs to confirm the clamped rect for a given screen size and sway is unchanged.